The Run menu needs more than the menu item view models currently allow. There is no way to build a submenu item with its own children and an initial enabled state, which the debugger's Connect/Step/Continue submenu needs. Profile and device items can't be hidden or shown after they are created, because visibility is read-only on the interface. Items can't carry an icon. Checkable items currently fire their checked-changed handler from inside the setter, and the click handler receives the view model itself as its sender. Handlers should instead receive the actual menu item, or a small tagged command object.

Right now IMenuItemViewModel exposes IsVisible as get-only, although MenuItemViewModel already has a setter backed by SetField. The new Run menu code builds separators with an IsVisible = false initializer and then toggles them as projects open, close or change structure. It has to reach that setter through the interface, so the interface gains a setter. For submenus, the debugger provider wants to hand a parent item its children plus an initial enabled flag. I'm adding a constructor that chains to the existing (topLevelMenu, position, text, action, isEnabled) overload and assigns childMenuItems, rather than making callers set ChildMenuItems afterwards. I'm also adding an Image property for Eto images, so the view layer can attach icons.

The checkable view model has two problems. First, IsChecked invokes checkedChanged whenever SetField reports a change. That means setting the state programmatically to sync the UI re-enters the handler, and the handler's sender is the view model, not the menu widget. I'm making IsChecked a plain SetField and adding RaiseCheckedChanged(menuItem). The view layer calls it with the real widget, so handlers that cast their sender get what they expect. Second, Execute passes `this` to the click handler. Handlers probably look at a tag, so I'm creating a CheckCommand per item, carrying the same Tag, and passing it as the sender. CheckCommand presumably lives elsewhere; I need to confirm it has a settable Tag.

The risk is in existing callers. Anything that relied on IsChecked's setter firing checkedChanged will now go quiet, so I need to check each place that builds checkable menus and make sure the menu binding calls RaiseCheckedChanged. Handlers that cast their sender to the view model type also need a look. Tests should pin down a few things: setting IsChecked raises no handler, Execute's sender is a CheckCommand whose Tag matches, and the submenu constructor keeps both the children and the enabled flag. The Run menu tests can exercise visibility toggling across open and close.